The port configuration view model still carries imports and private fields from before node configuration, the per-module picture and the IO-Link page moved into view models of their own. Most of these are no longer used. One import also treats the shared Enums holder as a namespace, although it is a class that holds nested enums. The file should keep only what it still uses and refer to the enums in a form that compiles. It should also say what the view can expect from the digital output list, so the next person does not have to guess.

This class is still laid out as if it drove everything on the configuration screens. It has fields for three ModuleViewModel instances, ICommand backing fields for port-config save and cancel, DO force, PNP and NPN checks, IO config save, cancel, close and refresh, the IODD pop-up, IO-Link events, refresh and clear, and CSV export. It also has enable flags for the IO-Link buttons, plus _isConfigEnabled, _isPageActive, _IOConfigEnabled, _instructionVisibility and _modulePortEnabled. The split-out classes now own much of that state. NodeConfigViewModel has its own _isPageActive and _isConfigEnabled, ModuleViewModel has its own IsConfigEnabled and pin command, and IOLinkViewModel handles the IO-Link requests. So these copies are probably dead weight that nobody sets or reads.

The import block has the same problem. It pulls in View.ConfigureDeviceDescription, View.ModuleConfiguration, View.Common, View.ADI, Utility.Common, and the CommunicationContracts and CommunicationServices namespaces, and it aliases MenuItem to the DTO type. None of these look needed any more. The one real defect is the line that imports Fieldbus.DAL.Constants.Enums as a namespace. The other files reach the enums as Enums.CHANNELTYPE and Fieldbus.DAL.Constants.Enums.CMDID, so Enums is a class with nested types. A plain namespace import cannot name it, and I need it as a static import so the nested enum names keep resolving unqualified in this file.

I am choosing to delete rather than wire the old fields into the new classes. Keeping parallel flags such as _portConfigEnabled beside _portConfigIsEnabled, or a local _isConfigEnabled beside the one each module holds, invites the two copies to drift apart. The fields I keep are the ones I know the remaining port-config logic still uses: _clearIsEnabled, _portConfigIsEnabled, _pinConfigEnabled, the IODD and IO config input visibility flags, the module caches, and the IO-Link update timer.

Each removal has to be checked against the rest of the file. A single leftover property getter or command factory that touches a deleted field will stop the build, which is easy to find. A reference that still compiles but now resolves somewhere else is harder to spot. That could happen with MenuItem once the alias is gone, or with a type that came in through one of the dropped view namespaces. I will look for every remaining use of MenuItem and of anything from those namespaces before deleting. I also need to check the XAML, because a binding to a property that disappears fails silently at runtime, not at compile time.

For _lstDOData I want a short comment that states its contract. The view binds to the whole list. Assigning a new list raises a change notification, but editing an entry inside the existing list raises nothing from this class. I still need to confirm the wrapping property really behaves that way before I write it down, so the comment does not promise more than the code does.

For tests, the first check is that the project builds with the static enum import and the trimmed usings. After that, a view-model test should show that assigning the digital output list raises exactly one property-changed notification, and that mutating an item in place raises none. A quick pass over the port configuration and IO-Link screens should confirm that no binding errors appear in the output. It should also confirm that save, cancel, force and refresh still reach their handlers through whichever view model now owns them.